Several test classes each copy the same setup for a fresh home past the tutorial: the save folders, a boot save marked as tutorial-done with a mission index, and a reset of the current mission. The copies have already drifted apart. Setup should live in one shared place so every test starts from the same state.

In TurnPlayTests, OpenLevel calls TestHome.Fresh and creates the ApplicationData save folder. It writes a BootSaveData with finishedTutorial and finishedTutorialMap set to 1 and an empty currentMissionIndex, then resets MissionSelectorManager.currentMissionInfo. Only after that does it fetch the Personal save folder for the hero file. HubShopTests, HeroPanelTests and several others repeat this block. HubTests has already lost the currentMissionIndex line, and LevelTests builds the Documents folder by hand. I'm moving the block onto TestHome as a helper that takes an optional mission index and returns the Personal folder. That covers every caller, including those that extend the boot save afterwards.

In OpenLevel I'll take the saves path from the helper and keep the Time.timeScale reset and the hero-save write as they are. The hero file still goes to the Personal folder, which the helper now creates up front instead of later. I should run the TurnPlay tests to confirm the level opens the same way.